The shared surface-geometry types file no longer builds against our current dependencies. Its imports still point at mathematics and geometry-evaluation namespaces that have since moved under GALDALOR, and several imports name libraries this file does not need. The ruleset attribute on the wet-deck panel type uses a parameter name the attribute no longer accepts. Code elsewhere expects panel types, component types, an interpolation kind, a point type and side options that these enums do not define, and calls the restriction setter without a plane. The file should compile again and offer what its callers use.

This file mostly holds enums and small interfaces for the surface geometry model. It imports `OBBEBEX.Commons.Mathematics` and `OBBEBEX.Sesam.Commons.Geometry.Evaluation`, but those types are now reached through `GALDALOR.Commons.Mathematics` and `GALDALOR.Sesam.Commons.Geometry.Evaluation`. The sibling files in this namespace are being moved the same way, so I change the imports here to match. The Weldetec, MELVENIX log, exceptions, transformation, restricted-validation and cross-section component imports appear unused by the enums and interfaces in this file, so I drop them. If the build then reports a missing type, I restore only the import that supplies it.

On `WETDECK`, the `Ruleset` attribute is written with `rulesetFileName:`. The attribute's constructor probably takes `rulesetName` now, and a named argument that doesn't match is a compile error, so I rename it. The value "OBBEBEX_HSLC" stays as it is.

The enum gaps are the real need, because callers already name these members. I add them without touching existing members or their values. In the panel-type enum the new members come after `TOPWING = 10004` and have no explicit numbers, so they take 10005 onward in order. That makes their order significant if anything stores these values as numbers, and I should check how the enums are serialized. I also need to check that none of these numbers collides with an explicit value elsewhere in the enum. The new members have no `Group` or `Description` attributes. So anything that builds groupings or labels from those attributes will skip them or show a bare name, and I should confirm that callers expect this. In the component enum, `TypeI` through `TypeXII` follow `GIRDERFLG = 212`, so they become 213 to 224, and I need the same collision check there. `Parabolic` goes after `Cubic` in the interpolation enum. `None = 3` goes into the point-type enum with an explicit value, continuing after `KnucklePoint = 2`. `BottomWellOnly` and `TopWellOnly` go at the end of the side enum, after `LeftSide`. Appending keeps every existing ordinal the same.

For `ILimit.SetRestriction`, some callers pass only the restriction. I could add an overload, but that would force every implementer to add a second method. A default of `EnumCoordinate.Undefined` on the `plane` parameter is the smaller change, and it matches how `HasUndefinedRestriction` already treats an undefined state. One catch: in C# the default applies only when the call goes through the interface type. A call on a concrete class still needs the argument unless the implementation declares the same default, so I need to review the implementers. `AddAdditionalRestriction` keeps a required plane.

Other files need matching changes. Their imports move to the GALDALOR namespaces. Some named arguments change to the parameter names the callees now use, such as `addToBoundary` and `bDirU`, and one comparison switches to a different `KeepExistingCurveOptions` member. One null argument gets a `(PlaneObject)` cast so the overload is not ambiguous. Those belong to the same effort but touch no logic here.

Tests should pin the numeric values of the new enum members, so that reordering them later breaks loudly. They should also check that existing values such as `WETDECK = 160`, `GIRDERFLG = 212` and `KnucklePoint = 2` are unchanged. Another test should read the `Ruleset` attribute from `WETDECK` and expect "OBBEBEX_HSLC". A last one should call `SetRestriction` through `ILimit` with a single argument and confirm that the implementation receives `EnumCoordinate.Undefined`.